When a document fails to load or save, the file open/save helper still behaves as if the operation worked. It adds the file to the recent-files list and reports success to the caller. A bad load or save should stop there and return failure. That way the recent-files list and the caller's view of the document stay accurate.

In the open paths, `loadSaveDocument.LoadFile()` returns a bool. One path stores it in `retVal` and then carries on anyway. The two dialog-based paths ignore it completely. `Save` and `SaveAs` do the same with `SaveFile()`. After any of these calls the code goes on to update `recentFileListService`, and presumably returns true, so a failed operation looks like a success. The simplest fix is to return false right after a false result, before any of the follow-up work. That matches the method's existing bool contract and needs no new state. `FileName` is still set before the call. `SaveAs` relies on that, so the document sees the new name while it saves. On failure the name stays at the new value, which is probably acceptable, though I should check what callers expect.

Exceptions are not changed. The comment says only `FileNotFoundException` is caught here, and that stays as it is. Callers that already check the return value should now react correctly, but it is worth looking at whether any of them assumed true. Tests should use a document whose `LoadFile`/`SaveFile` returns false. For each open, save and save-as path, they should assert that the method returns false and that `recentFileListService` is never updated.